In the custom dropdown, when options are rebuilt after a search filters the list, the "All" and "None" entries get created again even though they already exist. This produces duplicate special entries. Rebuilding should add "All" and "None" only when they are genuinely absent, whether or not a search is active.

InitializeDropdownOptions clears the options and then decides whether to create the "All" and "None" items by checking whether _codeList contains AllElementsId or NoneId. A search probably narrows _codeList, and those special ids get left out of it while their items still exist and stay registered in optionsDict. So the check against _codeList reports them missing and CreateItemPrefab runs again, creating duplicates.

The dictionary of created items is the real record of what exists, so I switch both checks to optionsDict.ContainsKey. Trying to keep the ids inside _codeList during a search would mix display filtering with existence tracking, which is the wrong place to fix it. The skipNone and displayAllValue/displayNoneValue conditions stay as they are. I still need to confirm that ClearOptions leaves optionsDict alone. If it empties the dictionary, the check would be meaningless. A test should run a search, rebuild, and assert that exactly one "All" and one "None" entry exist, and also that a first initialization still creates them.